The drawing-structure folder code no longer builds alongside the rest of the solution. It still refers to the serializable folder and collection info under old short names, to a polyline task value that other managers no longer use, and to the selection check in a form that does not resolve. I want this folder to compile again and to answer the same capabilities request as the other managers. Drawings must keep saving and loading, and selection highlighting must behave as before.

Right now the folder's GetAllSerializableInfo builds a list of SerializableInfo from each child DrawingPolylineCollection and wraps it, with selectedUnit, in a FolderSerializableInfo. Both names are unqualified. These types now live as nested protobuf contracts inside CADManager.CADInfo, and that is what the ".drw2" save path serializes. So I qualify them as CADManager.CADInfo.FolderSerializableInfo and CADManager.CADInfo.SerializableInfo rather than keep a local duplicate that would drift from the stored layout. The constructor order (list first, then unit) matches the new contract. I still need to check that child.GetSerializableInfo returns the same nested type. In the draw routine, ENMSelectable.IsSelected(this) becomes a plain IsSelected(this) call, probably resolved through the base class. The size rule stays the same: 10 pixels, 3 more when selected, 2 more when mouse-touched.

The other managers have settled on polylineTask.collectCapabilities for the capabilities request, in place of getTransLimmits and getCapabilities. This folder still tests for query, so a caller asking for capabilities would never reach the branch that sets canApplyChanges true and canChangeNumberOfPoints false. I switch the comparison to collectCapabilities and leave the branch body alone. Any other spot in this file that still uses a task value that has gone needs a look too. A test should save a folder with several collections and load it back, checking names, units, colours and points. It should also send a collectCapabilities request and confirm canApplyChanges is true and canChangeNumberOfPoints is false.